Item property checks in the codebase compare against bare numbers such as 46, 10 and 68, which are rows of the item property table. Readers cannot tell what each number means without looking it up. The trap-kit count in the world console's trap listing should say it is checking the trap property, and the other property checks should say what they check too, without any change in behaviour.

In the console's trap listing, the kit count sums the stack sizes of undestroyed items in the leader's repository that have a property equal to 46. With no leader the count is 0 and no repository is read. The number 46 means nothing on its face. The same kind of magic number is spread across the action bar, inventory rules, force power lists, talent rules and item description, which use 10 for cast-spell and 68 for the TSL dex-bonus cap.

I want one set of named row constants, with Trap, CastSpell and DexBonusMax, and every site should use them. That way a reader sees the meaning, and a typo can't slip in a wrong row. An enum is another option, but Property is compared as an int everywhere, so plain int constants avoid casts. The values have to stay 46, 10 and 68. The kit count must still be 0 without a leader, still skip destroyed items, and still add stack sizes, so a stack of 3 counts as 3. A test should pin that count and confirm that the cast-spell checks behave exactly as before.